The 24-hour time comparison in the management summary gives wrong hour buckets for users whose time zone offset is not zero. Shifted hours can fall below 0 or above 23, so hours go out of range and the gap filling works on a jumbled order. The hours should stay within 0 to 23 and come out in correct hour order.

For ManagementSummaryTimeCompare24h, dayCounter is now the source hour converted to an int plus command.TimeOffset. Nothing wraps it, and the comment even says so. With an offset of +2, 22 and 23 become 24 and 25. With a negative offset, early hours go below zero. I will wrap with ((h + offset) % 24 + 24) % 24. The double modulo is needed because C# % keeps the sign of the dividend, so a negative sum would stay negative after a single % 24.

Wrapping breaks the ordering, though. At +2, hours 22 and 23 become 0 and 1 but stay at the end of the table. The gap filling later in the method works by position and casts DayCounter, so it needs the rows in hour order first. I could sort with a DataView and copy the result into a new table. Instead I will go through Select("", "DayCounter") and, for each row, remove it and re-add its ItemArray. That keeps the table and its columns in place. Select returns a snapshot array, so it is fine to change the rows while looping. DBNull DayCounter values probably sort first, and the existing guard still handles them. A test should use offsets such as +2 and -3 and check that every hour lands in 0 to 23, that the rows come out sorted, and that gaps are filled correctly.